Some comments in the report edit view model point at other code by line number: "Line 87" and "line 91". Those numbers go stale as soon as the file is edited, and they probably no longer match the code they mean, so a reader can't tell which lookup or selection is being talked about. The comments should name what they refer to instead. A stray "1)" step label on the data-source swap loop, which has no matching "2)", should also go. This is comment-only cleanup, and no behaviour changes.

The constructor builds the mail template list and inserts an empty-Guid "None" entry only when real templates exist. The comment explaining that says "Line 87 never matches it". The intended meaning is that the SelectedMailTemplate lookup, which follows a little further down, never finds the empty-Guid entry, so an empty selection stands for "none". Further on, the IsSelected property-changed handler builds isCurrentReportDataSourceLocal from reportInformationFile.ValsanixConnections regardless of tick state. Its comment contrasts this with "line 91", which is the initial selection of data sources earlier in the constructor, the one that takes the saved tick state into account. Both numbers are fragile. This block sits near lines 70 and 118, so they may already point at the wrong code.

I will replace each number with a description of the code it means: "the SelectedMailTemplate lookup below" and "the initial selection above". I'm not using names of local variables or helper methods because those could also drift. "Above" and "below" only need the order of the code to hold, and it does. I'll check that the SelectedMailTemplate assignment really comes after the insertion and that the tick-state-aware selection really comes before the handler.

In the save path, the foreach over EditedReport.DataSources carries the trailing comment "1) swapping data sources -> copying from temp to actual". No second step is numbered, so I'm dropping the "1)" and keeping the rest. The wording, logic and behaviour stay the same otherwise. There is nothing to test. A build confirms the edit touched comments only.